The WMPS operation logs currently receive their severity from several unrelated enums. Some callers pass LogLevel, some WDSpoolLogLevel, and some cast OperationLogLevel to int. Each code path can therefore record a different numeric severity for what is meant to be the same "error" or "info" entry, so the stored operation logs are inconsistent for anyone filtering or displaying them. I want every WriteLogAsync call in the multi-server operations, starting with the printer model update across all servers, to record its level on one common severity scale. Errors, information and debug entries should then mean the same thing everywhere.

In the printer model update, the orchestration on master and slaves writes its progress through Watchdoc.WmpsOperationService.WriteLogAsync and passes LogLevel.Error or LogLevel.Info as the level. These calls cover the failure on master, the success on master before pushing to slaves, the mailbox enqueue and its exception, each slave's success or failure, the desync warning, the outer exception handler and the final summary in the finally block. Sibling operations use different enums for the same parameter. The driver update uses WDSpoolLogLevel, the secure driver/cat update uses (int)OperationLogLevel, and the add-driver path uses LogLevel including LogLevel.Verbose. The service method probably takes an int, or at least something all these enums convert to, and that is why this mix compiles at all.

That mix is the real problem. Three enums that are unrelated to each other are unlikely to agree on their underlying values. An "Error" from one enum can land in storage as a different number than an "Error" from another, and anything downstream that filters or colours the operation log by level would then misclassify entries depending on which operation wrote them. The fix is to pick one scale and use it everywhere. MessageType already exists with Error, Information and Debug, so every call site becomes (int)MessageType.X. That makes the integer contract explicit and matches the form the secure-driver file already uses with its int cast.

I am choosing not to keep LogLevel and map it inside WriteLogAsync. A mapping would still leave three vocabularies at the call sites, and the next contributor would copy whichever one is nearest. Normalising the callers is mechanical and leaves no hidden translation layer. The mapping is one-to-one by meaning: Error becomes MessageType.Error, Info becomes MessageType.Information, and in the add-driver path Verbose becomes MessageType.Debug. That last one deserves a second thought. Successful driver adds were logged as verbose, and they will now be debug. If some viewer hides debug entries, those success lines could disappear from the operator's view. I will keep that mapping and check how the log viewer treats debug.

Nothing else in this method changes. The messages, the operationSucces logic, the mailbox branch that sets succesfullyUpdatedSlaves to slaves.Count, and the final UpdateOperationAsync call all stay the same. Only the level argument is rewritten. The desync message in particular must stay at Error severity, because it tells the operator to copy the DriverStore by hand. If it were demoted, a server left out of sync could go unnoticed.

The other operation files need the same treatment: the driver update, the secure driver/cat update and add-driver, plus any remaining WriteLogAsync callers I still need to search for. Once nothing passes LogLevel, WDSpoolLogLevel or OperationLogLevel to this method, I should check whether those enums still have other users before deciding whether to drop them. I also need to confirm that the MessageType values match what readers of the stored log expect, since existing rows were written on the old scales.

For tests, I would fake WmpsOperationService and run the printer model update through three scenarios: master failure, a slave failure and mailbox success. The test should assert the exact integer level recorded with each message. Failure and desync entries must be (int)MessageType.Error, and the success and summary entries must be (int)MessageType.Information. A similar check on add-driver should pin success at Debug, and a search-based guard against the old enums reaching WriteLogAsync would stop them from coming back.